The scan tests only check that the program starts, scans the feeder and ends. Nothing confirms that the pages actually land in the "tarama" folder, numbered from 1.pc in order, as JPEGs of the fed page sizes. Nothing covers the "sec" second scan or the case where "tarama" is missing. I want tests that pin down what is written in each case, so a regression in saving or numbering pages is caught instead of silently passing.

Today Form1 saves each transferred page by concatenating Application.StartupPath, "\tarama\" and the page number with ".pc", encoding it as JPEG. Its comment says Save throws if the folder is missing. The existing test only checks that ScanVB.exe runs to the end on a three-page feed, so a wrong folder, wrong numbering or wrong format would all pass. I'll add a shared helper that takes the expected sizes. It checks that the written files are exactly 1.pc through n.pc under tarama, then opens each one and checks that its RawFormat is Jpeg and its Size matches the page fed at that position. PagesWritten comes back in directory order, so I sort by path length and then by name. That keeps 10.pc after 9.pc if a feed ever grows that long. The expected paths are built with IO.Path.Combine, and I'll switch Form1 to Path.Combine as well so the two build paths the same way.

With the helper in place, the start test renames to say it scans into tarama and asserts the three sizes. A second test passes "sec" and expects the feed twice, as four pages numbered on from the first pass. That pins the continued numbering. A third test deletes tarama first. It expects non-empty text back from Start, probably the shown error, and no page written. These newer tests launch ScanVB.Tests.exe rather than ScanVB.exe. I still need to check that Start handles that name and the extra argument as intended.